The guide tests put the player into the first story level (110101) by calling the level system directly. That skips the main menu's story screen and the level's preparation screen, which are the only way a real player gets in. So these tests can pass while the real route is broken or behaves differently, for example in how the guide resumes after the player backs out. The guide tests should enter 110101 by clicking through the main menu, the story screen and the preparation screen, the same way the other level tests do.

Right now GuideTests has its own private EnterFirstLevel. It calls LevelSys.Instance.GotoScene(110101) and then plays until Root + "Battle/weapon" exists. Every guide test goes through it: the first-level kill step, the leave-and-re-enter test, the aim step, the level target tip and the close-up camera. None of them touches the screens a player actually uses to start a level. The guide's job is to react to what the player does, so entering by jumping the scene tests a path no player can take.

LevelTests is moving to a click-driven entry too. Its StartLevel and its timed-challenge test now call EnterStoryLevel(110101). ModeScreenTests says the story list is covered in LevelTests. So the helper probably lives on GameTest and is shared. I will use that one helper instead of rewriting EnterFirstLevel to click through its own copy of the route. That way the story screen's button paths are known in one place, and if that route changes, only one piece of code needs updating. Once every caller uses the shared helper, EnterFirstLevel has nothing left to do and goes away.

The tricky case is LeavingTheFirstLevelUnfinishedAndEnteringAgainRunsTheKillStepAgain. After view_option, a 300-second run and LevelClearance/btn_back, the hall brings the player back to the story screen, not the main menu. If the shared helper starts from the main menu's btn_story, as the LevelTests flow suggests, the test first has to click StoryLevel/btnReturn. That puts it back where the helper expects to begin. Going back through the story screen is also closer to what a returning player does, so the re-entry really tests the guide picking up again.

In the first test, StartGame runs a second time before re-entering. There the helper starts from a fresh main menu and needs no extra step. I still need to check that the new player's guide, when it sits over the main menu or the story screen, does not block the helper's clicks. The hall tests now treat UIGuide as an overlay and not a screen of its own, so probably it does not.

The assertions stay the same, and they are what should hold after the change. FireEffect is active on entry, and it sits on RockerFire with a 90° z rotation. The guide step is 3 after the kill. The Guide view is gone and the AI is not paused on a later entry. The kill step comes back after leaving the level unfinished. The aim step, the level target tip after the first wave and the close-up camera keep behaving as before. If any of these fail only on the click route, that points to a real difference between entering through the UI and jumping the scene, which is exactly what the tests exist to catch.